Log severity levels are named inconsistently across the project. The configuration GUI writes Info, Warning, Error and Debug. The service writes Information, Informational, Critical, Error and Warning. Several of these names mean the same level, so a reader of the log, or any filter on it, cannot count on one name per level. I want one small, consistent set of severities used everywhere: information, warning, error and debug. Every existing log call should map onto that set without changing its message text or code number. Logs from the GUI and the service should then read and filter the same way.

In this form's code, every call to DB.Logging passes a LoggingSeverity member with a capitalised name: Info for routine outcomes such as "[1000] - Agent Message Log exported." or "[1006] - Configuration saved to database.", Warning for failed imports and the unknown service state, Error for failed export writes, and Debug for exception details in [1003] to [1005], [1011] and [1012] and for the cache-cleared note [1014]. The service code does the same thing with a different vocabulary. It uses Information in one place, Informational in another, Critical for "[2310] - Unable to check ...", and Error and Warning elsewhere. So there are at least three spellings for the informational level, and one level, Critical, that nothing on the GUI side uses.

The cause is that the severity type has no one agreed naming, and each part of the code uses its own names. I want the level names collapsed to four lowercase members: information, warning, error and debug. Then every call site in the GUI and the service names a level the same way. The lowercase form probably lines up with how severities are stored or shown in the log table, but that storage and the enum definition itself still need a look so the written values match what the log grid and the CSV export expect.

I could add aliases instead, keeping Info, Information and Informational side by side and mapping them to one value. That leaves the type open to the same drift and keeps three names for one meaning in every autocomplete list. Renaming outright makes the compiler find every stale call site, and that is the check I want across a change that spans several files.

The mapping is mostly mechanical. Info, Information and Informational all become information. Warning, Error and Debug become their lowercase forms. Critical is the one judgement call. The [2310] message reports that a single server could not be checked, and the comment beside it says only that server's status update is lost for that pass. That is an error, not a service-wide failure, so it becomes error rather than a separate top level. No message text or bracketed code changes, so anyone searching logs by code keeps working.

Beyond this form and the service files, anything that compares severities by name needs checking. That includes a filter on the log grid, the export routine that writes row[0] to row[2] as quoted CSV, and any saved settings or database rows holding the old spellings. Older log entries may still carry the old names, so it needs checking whether a display or filter should treat them as equal to the new ones. Any remaining reference to the old members anywhere in the solution will fail to build, so a full build is the first check.

A test should pin down that the severity type exposes exactly information, warning, error and debug. It should show that logging at each level writes the expected severity value alongside the unchanged message. It should also cover a representative case from each former spelling: the GUI's export success, the service's startup message [2300] and the former Critical [2310]. Each should now end up at the intended level. If the log viewer filters by severity, one more test should show that filtering by information returns both GUI and service entries.